When a new groups style is assigned to an OutlookBarStyle, color changes made on it afterwards do not reach the bar style's listeners. Changes made on the replaced groups style still do. Listeners should hear only the groups style the bar currently holds, so redraws track the live settings.

The GroupsStyle setter on the bar style checks that the value differs, stores it, and raises OnGroupsStyleChanged. It never touches notifier subscriptions. The bar style probably subscribes to its initial groups style somewhere else, likely in the constructor, and that subscription stays on the old object forever. So edits to the replacement go unheard, while edits to the discarded object still fire. The fix belongs in the setter: call RemoveNotifier(this) on the outgoing groups style before reassigning, then AddNotifier(this) on the incoming one.

I need to check how the initial subscription is made, so that the swap mirrors it. Null is an edge case: the setter would dereference a null old or new value, and I should look at whether null is ever allowed here. The new test builds a bar style and replaces its groups style, then adds a listener. It sets a color on the new groups style's NormalStyle and another on the old one. It asserts the listener's senders are exactly the new NormalStyle, which pins down both the subscribe and the unsubscribe.